The global transaction in the storage layer can be left in a broken state after a failure. If opening the connection or beginning the transaction throws, the nesting depth has already been raised. A later Begin then acts as if a transaction exists. If Commit throws, the transaction and connection are never released, and the object still reports that a global transaction is in use. A failure at either point should leave the object clean, so the next Begin/Commit cycle works normally.

Right now, on the outermost Begin, the code closes any old connection, calls _connectionCreator.Create(), then BeginTransaction(), and only after that sets _useGlobalTransaction. By then _recursiveLevelOfGlobalTransaction has already been raised. If either call throws, the depth stays up. A connection that was opened but failed to begin a transaction is also leaked. I wrap both calls and, on failure, do three things: dispose whatever connection exists, null it out, and decrement the depth, then rethrow. _useGlobalTransaction is never set in that path, so it stays false. _globalTransaction is only assigned on success, so it is still null.

In Commit, a throwing Commit() currently skips all the cleanup. _globalTransaction stays non-null, the connection stays open, and _useGlobalTransaction stays true. Later calls would keep using a dead transaction. A try/finally around Commit() guarantees disposal and a reset of the flags, while the original exception still reaches the caller. Rollback probably deserves the same look.

Tests should check these points. When Create throws, the depth is back to its prior value. When BeginTransaction throws, the connection is disposed. When Commit throws, the exception propagates, the transaction is null, and _useGlobalTransaction is false, so a fresh Begin succeeds.